The start-up tests cover only opening a previous file, and they read the live page, so anything that changes the day or the page earlier in the shared run can break them. The start paths that end the program have no tests at all: Cancel on the first question, a chosen file that is not a database (the message, then the exit), and File, Exit (job 25). Creating a new file is also untested: it should copy the template, with the typed extension replaced. We want all of these covered so that regressions in how the program starts and stops get caught.

Today StartTests holds one test, PreviousFileShowsItsOwnDayInShadesAndTheWelcomePage. It reaches through P.Run into the fixture's frmMain and reads the "today" select of WebBrowser2 option by option. It also checks that WebBrowser1 shows the welcome text and is visible. The tests in the "program" collection share that one form. If another test moves the day or navigates the page first, this test sees the changed state and not the start. It also checks the text of option 78 but not its shade.

I want the start state fixed at the moment the fixture finishes starting. ProgramFixture will keep StartDay, the 96 quarter hours as "text shade" strings, and StartPage, the text of WebBrowser1. It currently waits for the text to contain "Welcome". Instead it will wait until WebBrowser1 is visible and keep its text, and the test then asserts that "Welcome to Diet by Colours" appears in it. The test becomes plain array and string checks. I also add the missing shade for Swimming slowly. The comment works out the shades: 255 minus Int(MET × 255 / 18) gives F3 for Sleeping at 0.9, 72 for Running at 10 and AA for Swimming slowly at 6.

The other start paths cannot run inside the fixture. Cancel, a bad file and File, Exit all end the program, and ending it in-process would take the shared form and the test host down with it. Choosing "Yes" would start a second main window in the same process. So I start the built dcolour.exe under mono as a separate process, with ProgramFixture.Bin as its working directory, under the same display. I answer its dialogs with xdotool through ProgramFixture.Shell. A small disposable Child class starts the process, presses the first button, and kills the process on dispose if it is still running. That way a failed test does not leave stray windows behind for the next one.

The helpers stay small. Windows runs xdotool search with --onlyvisible --name and a regex. Press waits for a single window whose name is exactly the button's label and clicks inside it. Answer waits until the named file dialog is open, types the path and presses Return. The fixture's own main window probably has a "WinDiets" title too, so before starting a child I take a list of the "^WinDiets" windows already there. I then wait for one that is new and not in that list. For File, Exit I click the menu bar's first item, pause 500 ms, then click the third item of its menu. Those click positions are fixed coordinates in the window, which is the most fragile part. If the menu layout or font changes, they will need another look.

Three tests end the program, and each one asserts that the child exits within 20 seconds: Cancel on the first question; a "notes.dcd" holding plain text, where after "No" and the file name the error message's OK is pressed; and File, Exit. The new-file test answers "Yes" and types "new.txt" into Create New Database. It waits for the new main window, then compares "new.dcd" in the temp folder byte for byte with "dcolour.mdb" in Bin. That pins down both the copy of the template and the swap of the extension. Writing into P.Folder keeps these files in the fixture's own temp directory.

This also depends on xdotool being installed and on a display being present wherever the collection runs. That still needs checking in the test setup.